Three things go wrong around the interview and the end of a season. The interview screen and the next day's newspaper show raw localization keys instead of the translated text. When a season ends and the player signs with a different club, the season's trophies are judged against the new club and league, so titles the player actually won are lost or credited wrongly. The contract screen can offer fewer clubs than it should, and the signed contract's salary is not what the next weekly payment uses. Trophies, offers and pay must follow the season that was played and the contract that was signed.

In the season-end path, AcceptContract first writes the chosen contract's team and league into dataManager. Only afterwards does it check the world ranking (Ranks(10)), the league table and the cup final winner (GetWinnerTeamID with legs 12 and 13) against dataManager.PlayerTeamID() and PlayerLeagueID(). A renewal hides the problem because the ids do not change. After a move, though, the checks compare the new club against the old season's results, and the trophy keys are built from the new league. So a league 3 champion who moves to a club in another league loses keys 7 and 8, and might even be credited with someone else's title. My fix is to capture the season's team and league ids at the top of AcceptContract, before anything is overwritten, and use those captured values in all three trophy checks. Reordering the whole method would also work, but the new-season start already depends on the player ids being set. Capturing two locals is the smallest change that keeps the existing ordering intact.

While I'm in AcceptContract, I'll look at the salary. It copies the bonuses from the contract, but it probably never sets the salary itself, so WeekPayment keeps paying whatever was accumulated before. The plan is to reset the player's salary and then add the contract's Salary, so the first weekly payment shows exactly what was signed.

The contract list draws a random league ten times and keeps each draw that is not already in LeagueContractID. With repeated draws, the list can end up shorter than intended. I'll change the loop so it keeps drawing until LeagueContractID holds five leagues. With ten possible values that always ends. The screen should then reliably offer six contracts, probably the current club plus five others.

For the interview, InterviewDay puts the QuestionKey and the answer keys straight into the labels. Each one should go through Localization.Get. The news line for answer B needs the same treatment where the newspaper is filled in, which is in code I still need to check.

The interview test should use all five keys, including AnswerBNewsKey. It first asserts that Localization.Get(k) differs from k for each of them, which catches a key missing from the localization file. Then it compares the four labels, and later NewsCLabel, against the localized texts rather than the raw keys.

The season-end test should run twice: once renewing and once pressing NextContract to move to ContractInfos[1]. Each run replays the season from scratch and makes the player's club top league 3. It also sets Cup312's home team to that club with a 1-0 result and Cup313 at 0-0, so the club wins the cup on aggregate. It records in advance whether the same club also tops the world ranking. After accepting, the assertions should cover the full set of trophy keys 0 to 20, not just key 7: exactly 7 and 8 are set, plus 0 when the club won the world. They should also check that the saved standings match the end-of-season table and that the player's team is the signed club. The six contracts and the "Salário: 300/semana" text must hold in both runs. Finally, calling WeekPayment should show "$ 300,00" in the salary label. Because CareerAt restarts the career each time, the trophy keys from the first run should not leak into the second, which is worth confirming.